Two static fields in the sortable-list dialog code have names that say the wrong thing. The field called HostWindowHandle holds the GDI font handle built from MapLoader.Fonts[14], which is used to draw and measure item value text. It is not a window handle. The flag called IsStopRequested is set when a press starts on the list, and it decides whether scrolling keeps stepping item values. It does not ask anything to stop. Rename both to say what they are, so readers stop misreading the value rendering and the animation logic. Behaviour must not change.

The field that is loaded with GetFontHandle(MapLoader.Fonts[14]) is declared as HostWindowHandle. That one field is passed as the font argument to Board.RenderLabel, to DrawText in DrawValueText, and to NativeGdi.SelectObject. Every use treats it as a font, and the DrawText parameter is even named font. Calling it a window handle invites someone to pass a real HWND there, or to think RenderLabel needs the host window. I will rename it ValueFont, which matches the nearby DefaultFont and LargeFont fields and says which text it renders.

IsStopRequested is set true in the mouse-down path just before SetScroll(CurrentSession, 0) and TryStepRecord. In the animation worker, while ScrollPosition runs past TileSize.Width or below zero, it makes the worker bump FrameCounter and call AdvanceItemValue or LowerItemValue. In the idle branch it keeps the worker alive. So the flag means "the button is held down", not "stop". I will rename it IsPressed. The comment in the idle branch also names the flag, so it has to change with it or it will be left naming a field that no longer exists.

This is a pure rename, so the work is about coverage. Both fields are used across several partial-class files, including the declarations, the font setup, the mouse handlers, the setting-change path and the drawing helpers. Because HostWindowHandle is public, I should search the wider project for outside users before I rename it. No test should see any difference. The check is that the build succeeds and that value labels draw and auto-step the same way as before.